In the battle code, the end-of-game bookkeeping for the win path and the game-over path keeps its tallies in single-letter locals, `a` and `q`. These hold the achievement counters and the daily quest counters. Someone scanning these long runs of increments cannot tell at a glance which table is being touched, and that makes it easy to slip a quest update into the achievement table or the other way round. I want these locals to have descriptive names. Behaviour must stay exactly as it is: every counter gets the same increments as before.

At the end of a won game, the code takes `AchievementManager.ins.valueReallyAchievement` into a local `a`. It then bumps `TotalGameWon`, adds `gold` to `TotalGold`, and adds one for each of `isMission2` and `isMission3` to `TotalMission`. After that it calls `panelWin.Show` and `CompleteMission`. In the later routine that ends play, `isPlay` is set false and the background sound stops. That routine then aliases `DailyQuestManager.ins.valueReallyDialyQuest` as `q` and adds the kill counts into fixed slots: 0 through 5, then 9 and 10. Next it aliases the achievement array as `a` again and adds eleven kill, boss, weapon, critical, knockback and combo totals, indexed by `Achievementype` values.

Nothing here is broken at runtime. The problem is readability. Two different tables are involved, and each is reached through a one-letter alias. The quest table is indexed by bare integers, so the only clue to which table a line touches is the letter in front of it. `a` and `q` are easy to swap while editing, and a wrong swap would still compile as long as the index is in range.

The fix is to rename `a` to `achievements` and `q` to `dailyQuests`, in both methods, and to change nothing else. I also considered dropping the locals and writing the full `AchievementManager.ins.valueReallyAchievement[...]` on every line. That would repeat the singleton lookup a dozen times and bury the index, which is the part that matters. Named locals keep each line short while saying which table it belongs to. Replacing the quest indices with named constants would help further, but that is a larger change, and I would need to check what each slot means elsewhere. I am leaving it out of this pass.

Edge cases are few, because the alias semantics do not change. Each local still refers to the same underlying collection, so `+=` and `++` through it still write into the manager's storage. This holds as long as `valueReallyAchievement` and `valueReallyDialyQuest` are arrays or other reference-type collections, which they probably are given that the code already relies on writing through the alias. The two methods declare their locals in separate scopes, so giving both uses the name `achievements` causes no conflict. I should confirm that neither method already has a field or local named `achievements` or `dailyQuests` that would be shadowed. No other file references these locals, so nothing else needs to change.

For tests, a check that existed before should pass unchanged. After a simulated win, `TotalGameWon` rises by one, `TotalGold` by `gold`, and `TotalMission` by the number of completed missions. After the game-over tally, each quest slot and each achievement counter rises by exactly the matching battle statistic. Verifying that no counter lands in the wrong table would pin down the intent behind the rename.